The hand-analysis adapters narrow the list of hand groups through chains of filters, but each adapter names the two counters it compares differently and often misleadingly: tmpCount/count in one, curCount/prevCount backwards in another, and beforeCount/afterCount swapped in a third, which even needs a comment to explain it. I want one consistent, accurate pair of names across the adapters so the filter logic reads the same everywhere. Behaviour must not change.

In this adapter, after the round's groups are collected, tmpCount takes the result of ApplyBoardCardFilter and count takes handGroups.Count. If more than one group is left, count becomes tmpCount. On the river with a back-door draw, the StraightDrawDoor hand filter runs first, and the StraightDrawOpen filter runs if it left the count unchanged; otherwise only the open-draw filter runs. ApplyFlushStraightFlagFilter then runs only if the count changed and more than one group is left. So tmpCount is always the newest filter result and count is the value it is compared against. In the other adapters the same pair is called curCount/prevCount with the meanings reversed, or beforeCount/afterCount with the meanings swapped. That mismatch is the whole problem: the logic is sound, but the names misstate it.

I'll use currentCount for the latest filter result and previousCount for the value it is compared against, in every adapter, and delete the comment that only existed to explain the swapped names. This is a strict rename. Every comparison, every assignment order and every branch stays as it is, including the final filter result that is assigned and never read, and the double assignment of previousCount in two adapters. Tidying those would be a behaviour question for a separate change. The river back-door fallback is the easiest spot to break by mistake, because its equality check must still compare the door-filter result against the count saved before it. Existing tests of the filter chains should keep passing unchanged. A useful case to have covered is a river back-door draw where the door filter removes nothing and the open-draw filter then decides the result.